Several local variables in MailImportForm have names that say nothing or mislead. The split CSV row is called `test`. The value handed to MigrationForm is called `BaskupLocation`, which is misspelled, and it is really either the MBOX path or the prefix text. The migration dialog is a single letter `v`, and the help dialog is a capitalised `Sample`. These names make the import and migration code harder to read and review. The names should describe what each value holds and follow normal local-variable casing. Behaviour must stay exactly the same.

In the CSV import loop, each line is split on commas into `test`. A row is kept only when `test[0]` contains a lookup string. Then `test[0]` becomes the list item text and the email address, and `test[1]` becomes the PST path and the sub-item. The name `test` hides the fact that these are the row's fields. The comment above it also refers to `test[1]` when it explains the exception for a kept row with no comma, so the comment has to follow the rename or it will point at a name that no longer exists.

In the migration handler, `BaskupLocation` is set from `txtMBOXFilePath.Text` when `chkMboxFIle` is checked, and from `txtPrefix.Text` otherwise. It is passed positionally to the MigrationForm constructor. The name is misspelled, and "backup location" is confusing because `txtMailBackupLocation.Text` is a separate argument passed a few positions later. Mixing the two up is an easy mistake. I plan to call it `targetFolderName`. It is probably a folder or prefix name on the destination side, but I should confirm that against the parameter name in MigrationForm's constructor so the local matches what the callee calls it. The dialog variable `v` becomes `migrationForm`, and `Sample` becomes `sampleDialog` in ClickSampleFormat.

I am keeping this to local renames only. I am not touching the control names, even though `chkMboxFIle` and `fromscrath` are also oddly spelled. Renaming controls reaches into the designer file and event wiring, which is a larger and riskier change than local identifiers. All of these variables are locals, so nothing outside their methods can depend on their names. I will also leave the existing quirks alone in this pass: the comma-less row exception and the `Contains` check on a freshly created ListViewItem both stay as they are.

No tests are needed beyond confirming the project compiles and behaviour is unchanged. A CSV import should still load the same rows into `lstFolderList` and `Users` in step with each other. A kept row with no comma should still show the error message while keeping the rows loaded before it. Starting a migration should still pass the MBOX path or the prefix in the same argument position and show the same completion message.